The multiplayer setup in AntiLag is cluttered with casts that do nothing: the argument to Destroy and the result of FindGameObjectsWithTag("Player") are cast to types they already have. The code should read cleanly, behave exactly as before, and match the same cleanup in sibling scripts.

In AntiLag's setup, when GlobalVariables.SinglePlayer is true the component destroys its own gameObject. It passes gameObject through an explicit UnityEngine.Object cast, and gameObject is already a UnityEngine.Object. In the multiplayer branch it wraps GameObject.FindGameObjectsWithTag("Player") in a GameObject[] cast, and that call already returns GameObject[]. Neither cast changes the types or the behaviour. They only make the code harder to read, and they hide which conversions actually matter. I drop both and leave the branch logic alone, along with the enumeration through Boo.Lang.Runtime.RuntimeServices.GetEnumerable.

Rewriting that loop as a plain foreach is tempting, but it is a separate change, so I keep this one purely cosmetic. CountDown has the same Player-array cast and PhoneButtons has similar casts on its Button array and elements, so they get the same kind of cleanup. A test should only confirm that the project still compiles. Single player should still destroy the object, and multiplayer should still iterate every tagged player.